The battle scene code is full of bare numbers standing in for game concepts: loop bounds of 2, 6 and 10 for trap, weapon, support and unit types, slot indices 0 and 1 for campaign and survival, and an unrelated touch-input constant that happens to equal 20, reused as the "20 missions" achievement threshold and as trap and panel spacing. This makes the code hard to read, and any change to a type list or to touch input silently breaks saves, rewards or achievements. The sizes and branches should follow the game's own type and mode definitions, with behaviour and saved data unchanged.

Right now the score-saving code in BattleSceneController writes per-index PlayerPrefs entries in loops with hardcoded bounds. Trap kill totals and trap ammo use 2, weapon ammo uses 6, support ammo uses 2, and the reward loop walks unit types 0 to 9. Campaign and survival are told apart by comparing Global.currentSlotIdx against 0 and 1. The CompleteMission20 check compares the stage index with MaxTouchInputCount, and its comment admits that this only works because that constant is 20 and would move if touch input changed. OnApplicationPause also takes a parameter named just x.

The root problem is that these counts are stated in many places and never tied to the definitions they describe. The arrays in the fields partial have the same trouble, for example trapInstalledCounts, killsCountsInCurrentStage and appearedUnits, and so does the init loop over weapons and levels. Adding a unit or trap type would mean hunting down every literal, and missing one causes an index error or silently drops saved data. The borrowed MaxTouchInputCount is worse, because it links an achievement to an input setting that has nothing to do with it.

My plan is to bound every loop and size every array by the Count member of the matching Global enum (TrapTypes, WeaponTypes, SupportTypes, UnitTypes), and to compare the slot against the campaign and survival members of a slot enum. That way each array and each loop over it come from one source. For the achievement I will write 20 directly rather than invent another constant. The number is part of the achievement's meaning, as CompleteMission20 shows, so a named constant would only hide it. The same fix applies where MaxTouchInputCount was reused for the trap panel offsets and the 20-unit trap grid spacing, and where ComboWaitTime was borrowed as the 1.5-second delay on the ready text. The trap grid loops get row and column counts, the panel tween time gets its own name, and the weapon level loop uses the maximum level count. I will rename x to pauseStatus so the resume check reads clearly.

The edge cases concern equivalence. Each enum's Count has to equal the old literal: 2 for traps, 6 for weapons, 2 for supports, 10 for units. If any differs, the set of PlayerPrefs keys written changes, and the Global arrays (totalTrapKillsCounts, haveWeaponAmmoCounts, haveSupportAmmoCounts, haveTrapAmmoCounts, unitKillRewardMoneys) probably need a look to confirm they are at least that long. The slot enum must map campaign to 0 and survival to 1, or saved slots will branch the wrong way. Key formatting by index stays the same, so existing saves still load. The comment near the reward loop still says unit types 0..9, which holds only while UnitTypes.Count is 10.

Beyond this file, the same substitution has to reach the field declarations, the init code, the state coroutines and the booby-trap install code, since they share these arrays. The enum Count members and the new sizing constants need to exist in Global and in the class if they do not already. The comments that describe the old coincidence should be rewritten.

A test should pin down several things. The same PlayerPrefs keys and values are written for a cleared stage as before. CompleteMission20 fires exactly when the stage index reaches 20. The reward money sum over all unit types and levels is unchanged. Survival still goes straight to Battle while campaign takes its usual path. Resuming after a Facebook page visit still checks the like achievement.